Several test names in the RhythmGame test suite begin with prefixes such as J8_, J9_, J10_ up to J26_. Some class comments also carry ranges like "(J4-J7)" and "(J20-J24)", and a few comment lines read "J2 (issue 3)" or "J3 (issues 6 and 7)". These tags mean nothing to a reader of the code or of the test runner's output. Two tests in this file even share the same prefix. The test names should read as plain descriptions of behaviour, and the comments should say what is tested with no cross-reference codes. Nothing the tests check should change.

This file holds the menu-level tests: the song played from the menu, the tabs and the back key, the native ad after a level, the medal totals on home, the config popup, and the unlimited-heart notice. It also covers the home video reward, the fortune wheel spin, the leaderboard, the rate and Instagram buttons, and the menu music. Every one of these test methods starts with a code: J8_, J9_, J10_, J11_, J12_, J13_ or J26_. The rest of each name already says in full what the test checks, for example TheHomeVideoGivesItsRewardThreeTimes_TheFourthIsRefusedWithACountdown.

The codes are outside references. To make sense of them a reader needs a list that lives somewhere else. They also aren't unique. Two tests start with J9_, three with J10_ and two with J13_, so the prefix doesn't point to one test anyway. In test output the prefix sits in front of the meaningful part and makes lists harder to scan.

The fix is to strip the prefix and keep the descriptive part of each name exactly as it is. I'm not rewording or shortening the remaining text, because those names were written to read as behaviour and they already do. The method bodies stay the same: Menu(), the DBUtils setup calls and the assertions on Game.Shown and Game.Text all remain. Only the identifiers change. I also considered moving the codes into xunit traits or attributes. I rejected that, because the aim is to drop the references, not to keep them in another form.

The same cleanup applies to the other test files, so the suite stays consistent. The StoreTests and GameRulesTests class comments lose their ranges, "(J20-J24)", "(J19)", "(J25)" and "(J4-J7)", but keep the description of what each class covers. In StoreTests the J19 to J25 prefixes go from the method names. In GameRulesTests the J4 to J7 prefixes go. In the tutorial and song test file, the comment "J2 (issue 3)" goes away completely, since nothing else is left in it. The comments "J3 (issues 6 and 7)" and "J3 (issue 7)" keep their plain description: "song 1 from the menu on easy" and "medium's bonus, through the whole first step into the second". Other files beyond these probably hold the same kind of tag, and I'll search the project for the J-number pattern so none are left behind.

One edge case is name clashes. Once the prefixes are gone, two methods in one class could end up with the same name. In this file every remaining name is distinct: the two former J9_ tests, the three J10_ and the two J13_ all differ after the prefix. I'll check the same for the other classes. A clash would be a compile error, not a silent failure. Another thing to check is whether anything filters tests by name or by these prefixes, such as a CI filter or a script passing a name pattern to the runner. A filter on "J1" or similar would quietly stop matching, so it needs a look.

No new test is needed, since behaviour doesn't change. What matters is that the suite builds and every test is still discovered and passes under its new name. The count of discovered tests should match the count before the rename, which confirms that no test was lost or duplicated.